In GetEntriesByType, the local lists that collect registry and map entries are named as if they were backups (mapEntriesBackup, regEntriesBackup). They are not backups. They are the lists that get returned through the out parameters. The misleading names make the method harder to read and maintain. They should describe what the lists are, and behavior should not change.

GetEntriesByType loops over each stream in CapFiles and reads its directory. It seeks to each entry and, based on the entry kind, builds either a registry entry or a map entry. These go into two local lists, and at the end the lists are assigned to the regEntries and mapEntries out parameters. The names mapEntriesBackup and regEntriesBackup suggest a copy kept for restoring state. No such restore exists: these lists are the result itself. A reader could waste time looking for the "original" they back up.

I'll rename them to mapEntryList and regEntryList, which match the singular regEntry and mapEntry locals already used in the switch. I considered writing straight into the out parameters, since C# allows that once they are assigned. I'm keeping the locals and the final assignment instead, because that is the existing structure and it keeps this a pure rename. The change stays within this method, so nothing else needs to change. Behavior is unchanged, and existing tests for this method should pass as they are.